The fight scene lacks two things battle code needs. It has no object tagged "EffObject" for spawned effects to attach to. It also has no ground for the fighters to stand on, so roles have no floor and the battle cannot play out. The scene should provide both, with the ground's top at y 0.

The fight scene's setup currently adds a Camera and tags four objects (WallL, WallR, FightBg, GoodsContent) so the game can find them by tag. The effects that now get registered under fight/eff (rush, fx_died) probably get parented to an object found by the "EffObject" tag. Nothing in the scene carries that tag yet, so I add it to the same tag list rather than writing a separate block. That list only sets tags, though. The ground needs more than a tag.

The ground needs its tag "Ground", the "Ground" layer (looked up with LayerMask.NameToLayer), and a solid BoxCollider2D. I size the collider 1000 by 10 and place it at y -5, so its top edge sits at y 0 and it spans the whole field. I should confirm that the project defines the "Ground" tag and layer. If the layer is missing, NameToLayer returns -1 and assigning that fails. The fight setup also makes the roles' child colliders triggers, so only a collider on the role's own object takes part in physics against this floor. A test should pin down that a role comes to rest at y 0 and that the "EffObject" lookup finds the object.